A flow condition built with one target node also matches the Start node of the login workflow. Anything keyed on that condition therefore fires at Start too. A single-target condition should match only the node it names, so that login flow steps react only where they are meant to.

The single-target constructor of FFlowCondition sets priTarget to the given node. It fills secTarget with LoginWorkFlow.ENode.Start. IsTargetMatch returns true when the node equals either target, so every single-target condition also matches Start. The existing comments even note this, but it is almost certainly not what callers mean by "match this one node". The fix is to fill the unused second slot with a value that is no node of the workflow. ENode.None fits, provided that the workflow never actually reaches a None node, which I should confirm. I prefer that to adding a flag or a nullable second target, because IsTargetMatch can stay a plain equality check.

There is an edge case. If the given target is Start itself, it should still match Start through priTarget. I also need to check whether any caller quietly relied on the extra Start match. A test should pin down three things: a single-target condition does not match Start, it does match its own target, and the two-target constructor still matches both of its targets.